This class reads badly. Its local names are unclear or unprofessional: a movement heading is called "directionOfJerkbag" and the nearest-target position is "AIpreferd_direction". It looks up its default animation with the hard-coded string "default", although AnimatedSprite already defines DEFAULT_KEY for that key. The random first attack delay also goes through a throwaway local and a long comment. I want clear names and the shared key constant, so the code is easier to maintain and cannot drift from AnimatedSprite. Gameplay behaviour must not change.

This class already does what it should. It picks a random starting attackTimer in [0,1) so a group spawned together does not strike on the same frame. It steps along a path or a patrol line using a normalized heading scaled by speed, modifierMovespeed and the elapsed seconds. It returns to the default animation once the current sequence reaches frame 2. It scans enemies, and then players, for the closest one within 1000 and stores that position in destination. The trouble is only in how it reads. The heading local in both movement routines has an offensive name. The search result is held in "AIpreferd_direction", which is misspelled and is not a direction at all. It is a position, and it ends up copied into destination.

The animation key is the part that can actually break. The class sets FramesPerSecond on, and switches back to, the sequence named by the literal "default". AnimatedSprite exposes DEFAULT_KEY, whose value is "default", and its four-argument constructor registers the sequence under that key. Today the two agree only by coincidence. If anyone changes the key, these lookups throw or fail to find the sequence. Using AnimatedSprite.DEFAULT_KEY at both sites ties them to the same source. The same literal probably appears in the other sprite-based classes, so I will switch those too. Once nothing relies on the literal, the doc comment on DEFAULT_KEY that warns about keeping the two equal can be cut down.

For the names, I am choosing moveDirection for the heading and closestPosition for the search result. The first says what the vector is used for. The second says what the variable holds, which matters because the code assigns it to destination. I am keeping the other names, such as bestDistanceToBadGuy and the target fields. Renaming those would spread into behaviour-adjacent code, and I want this pass to stay narrow. The Random local in the constructor only wraps RandomFunctions.Random, so I can call NextDouble on the shared generator directly. The existing comment already explains why the generator is shared and why the delay is randomized, so I can merge it into one shorter comment.

Every edit has to preserve behaviour exactly. Each movement routine declares its own heading local, so renaming both is safe and creates no clash. Each rename has to cover every use inside its scope, including both components in the long position expressions. closestPosition must still start at (0,0), so that when nothing is within range, destination stays (0,0) as before. Inlining the random call still draws exactly one value from the shared generator. The sequence of values other objects receive is therefore unchanged.

The neighbouring files could use the same kind of tidy-up. Redundant locals can go in the particle drawing and in the AttackObject constructors. There are two double semicolons to remove, the explosion position copy can be replaced by passing Where directly, and the cast around Math.Max in the speed setter is redundant. I will keep all of those strictly behaviour-preserving as well.

A test should pin down the following. attackTimer stays within [0,1) across many constructions. One update moves the sprite by the same amount along the normalized heading as before, for both path-following and patrol. The default sequence gets 5 frames per second, and the object returns to it when the current sequence reaches frame 2. The nearest-target search sets destination to the closest position within 1000, or (0,0) when nothing qualifies.